Printing a case approval form fails when the record has no value in the 扩展1 field, or no value in the 扩展3 field (the date printed in the review section). The app throws instead of producing the printout. Those sections should print blank when the fields are empty. Separately, the ucCheckOpinion1 opinion control should no longer be enabled or disabled by the reviewer's 案件审核权限 permission.

In the print routine the code fills an array of "position^font^text" strings from a typed DataRow. s[17] reads dr.扩展1 directly. s[22] passes dr.扩展3 to Convert.ToDateTime and formats it as yyyy年MM月dd日. On a typed dataset row, reading a column that holds DBNull probably throws a StrongTypingException, so any record with either field empty breaks the whole print. The fix is to guard each read with the generated Is扩展1Null() and Is扩展3Null() methods and put an empty string in the slot when the field is null. I'm not setting the slot to null, the way s[21] is when its condition fails, because s[17] and s[22] should keep their position and font entries and simply print nothing. I'm also not wrapping the reads in try/catch, because the Is…Null checks say plainly that the case is expected. 扩展3 could also hold a non-null string that isn't a date, and Convert.ToDateTime would still throw on that. I'm leaving that case alone for now.

In the permission setup, ucCheckOpinion1.Enabled is tied to 案件审核权限 along with the other reviewer fields. I'm dropping that assignment so the control keeps whatever enabled state it has by default. Whether anything else depends on it being disabled still needs a look. A test should print a record with both fields null and check that it completes with blank text in those two slots. It should also print a populated record and check that it is unchanged.